The serialization model for the flight-control database does not build. Its PathType mapping on `TaxiPath` uses member names that do not match the enum's real members. Several reference-tracked reads also pass the key argument to `NetObjectHelpers.ReadNetObject_Start` in a way its signature does not accept.

I want the model to compile against the current `FlightControl.Data.Database` types. Each PathType member should map to a fixed wire code from 0 to 6, in both directions. Taxi paths and taxi names should keep round-tripping, with shared instances preserved, so saved airport data stays readable.

The writer for `TaxiPath.PathType` is an if/else chain that compares the value against named members and writes codes 0 through 6. `ReadRoot` is a switch that turns those same codes back into members. Its default case calls `ThrowEnumException`, so an unknown code fails instead of quietly becoming the default value. The problem is the names the chain and the switch use: None, Taxi, Runway, Parking, Path, Closed and Vehicle. They do not match the enum's actual members: Departure, DepartureArrival, EntExitBus, IceStack, IceStackToGate, MainRouteChekInGate and ArrivalHubCheckIn. Nothing that references them can compile. The summary comment on `ReadRoot` and the comment in the default case also name the wrong members, so they have to change with the code.

I'll keep the explicit per-member mapping and not collapse it into an integer cast. With the explicit mapping, the wire codes do not depend on whatever numeric values the enum assigns, and the writer and reader stay visibly symmetric. That means I assign 0 to 6 in the enum's declaration order: Departure is 0 and ArrivalHubCheckIn is 6. Before settling on that I need to check the enum declaration and any existing serialized data. If anything was already written with a different member-to-code assignment, plain order could silently remap path types on load. The misspelled `MainRouteChekInGate` has to be used exactly as the enum spells it.

The second fault is in the net-object reads. The calls for `TaxiPath`, for `TaxiName`, and for the nested string read pass `out key` or `out key2`. But each caller first sets the key to -1, and the helper takes that argument by `ref`. An `out` argument against a `ref` parameter will not compile. I'll pass `ref key` instead of changing the helper. The callers already initialize the value, and the helper may depend on that incoming value, so changing its contract would affect every other caller. The write side has the opposite mismatch elsewhere: `WriteNetObject_Start` is being called with `ref` for its key and new-object flag. Both fixes bring the callers in line with the helpers' real signatures.

The flow after the call stays the same. If `rNet0.ShouldRead` is false, `typedObj2` already holds the shared instance from an earlier reference, and the body is skipped. If it is true and `key >= 0`, the new object gets registered. The only thing I'm changing is how the key gets into and out of the call.

Several other pieces have to change together for the model to build as one type. The class must be `partial` in every piece and sit in the same namespace, and the `using` directives have to resolve the nested `Com` types. The `ComType` and `SurfaceType` mappings have the same name mismatch. In the `SurfaceType` writer, the member that is skipped as the default must be the enum's real default, and the reader must fall back to that same member. That pairing needs a careful look, because a mismatch there would not fail to compile; it would just corrupt data.

Tests should round-trip every PathType member and check the wire code written for each, 0 through 6. A stream containing code 7 should make `ReadRoot` throw. A reference test should serialize two paths that share a `TaxiName`, and one path whose start and end are the same point. After reading, each shared object should come back as a single instance, not as copies.